The game's main draw routine is hard to follow because its names do not say what things are. Locals such as tempColor, tempColor2 and tempColor3, levelToDraw and a capitalised PlayerCount loop index hide their purpose. Two #region labels list game states the enclosed cases do not handle. The display block is drawn with a rectangle whose name says "source" although the call positions it on screen. I want names and region labels that match what the code actually does. Everything drawn should look exactly as it does now, so the next person can change this code safely.

The draw method is one large switch on the game state. In the StartingLevel case it picks the player's best level for the current difficulty from HighLevelEasy, HighLevelMedium or HighLevelHard and passes it to DrawStartingLevel along with currentLevel.LevelNumber. It stores that value in a local called levelToDraw. That name suggests it is the level about to be drawn, but that is really currentLevel.LevelNumber. The value is the high level for the difficulty, so I'll call it highLevel.

In the level-name intro, while currentLevel.StartingTimer is below 1, three colours are built and named tempColor, tempColor2 and tempColor3. The first is white text, drawn at an offset of two pixels up and left. The second is black, drawn at the base position, so it reads as a drop shadow. The third tints levelStartingBackground and is capped at an alpha of .6f. I'll call them textColor, shadowColor and backgroundTint, and use the same names in the else branch, where the colours are fixed at White, Black and the .6f tint. On the level-complete screen, the loop over currentPlayers uses PlayerCount as an index. That is misleading and does not follow local naming style. I'll rename it playerIndex. It is a method local, so it does not clash with the playerIndex member on Player, which is reached through the element.

Two region labels are stale. The one over the playing states still reads "PlayingLevel, RestartLevel, GameOver" but starts at GameStates.Normal. I'll relabel it Normal, Paused, BattleMode, BattlePaused. I still need to confirm the exact case labels inside it before committing that text. The help region lists Help, BrowseHelp and BrowseHelpIngame, but the cases are Help, HelpInGame and BattleHelpInGame, so the label should say exactly that. Regions have no effect when compiled.

The one line that is not a pure rename is the display block draw. The three-argument overload of SpriteBatch.Draw (texture, rectangle, colour) treats the rectangle as the on-screen destination, yet the variable passed is displayBlockSource. Either the name is wrong or the wrong rectangle is being passed. I'll pass displayBlockDestination, and I need to check where it is declared and assigned so that it holds the current screen rectangle. If the two rectangles always had equal values, nothing changes on screen. If they differ, this fixes where the block appears, so the draw position is worth checking.

I'm keeping this to renames and won't restructure anything. The two branches of the intro fade are nearly identical and could be merged by computing alphas. The switch on DifficultyLevel could also become a lookup. Both are tempting but would change structure, which makes "nothing visible changed" harder to verify. Companion cleanups are landing in other partial Game1 files, such as UpdateJoin's parameter and DamageEnemy's i and j. Renames here must not collide with those members. Since playerIndex is only ever a local in this method, it should be fine.

This is rendering code, so a unit test adds little. A manual pass should cover several screens. The starting-level screen should show the right high level for Easy, Medium and Hard. The level name should fade in with its shadow and tinted background while StartingTimer is below 1, then hold steady. The level-complete screen should show each living player's medals and bonus points in the correct column. The display block should sit where it did before. A clean build confirms no stale references remain.